In the logged analytics service, a tracked event's parameters stay around afterwards. Any parameter added for the next event then gets reported as a duplicate unless the caller clears parameters by hand. Tracking an event should reset the parameters whether or not the sampler lets it through, matching the other trackers.

Right now TrackEvent in LoggedAnalyticsService asks _sampler.ShouldSend. It logs either "Would send Event" or "Skipping send Event" along with the current _data, and then returns. A comment says parameters are never cleared there and that callers have to call ClearParameters. So if a caller forgets, the next AddParameter with the same name logs "Parameter already in data list". The other trackers clear on their own, and that difference is the bug. I could make every call site clear explicitly, but that is fragile. Clearing inside TrackEvent fixes it in one place and does not depend on callers.

The clear has to run after both branches, so skipped events reset the data too. Otherwise a sampled-out event would still leave stale parameters behind. I'll drop the old comment and call ClearParameters() at the end. A test should add the same parameter twice, which gives exactly one duplicate warning. It should then track the event, add that parameter again, and confirm no second warning appears. It should also check that EventCount stays correct.